The collision-info class in the AlriVex namespace is hard to read. Its null checks cast every object to UnityEngine.Object, it writes "? true : false" around expressions that are already booleans, it casts hitCount to double just to compare with zero, and it tests the falling direction through a double negation. The collider's Awake builds raycastMask with a redundant int cast too. I want these expressions written plainly so the logic is easy to read and review. Nothing should change in how pushable, ignore-collision, hit, movement or direction results come out, including for missing or destroyed objects.

Right now the indexed getters read dynamicObject[index] or staticObject[index] and, except in the falling check, guard each access with an explicit cast of both operands to UnityEngine.Object before comparing with null. The boolean properties (pushable, the ignoreHCollision and ignoreVCollision checks, the hit check, the moving check and the falling check) each wrap an already-boolean expression in a conditional that returns true or false. The falling check is written as the negation of "Mathf.Sign(...) != -1f". GetPointYUpcoming and GetPointXUpcoming qualify hits with "this." for no reason. None of this is wrong, but it buries simple logic under noise.

The casts are the part that needs care, because Unity's overloaded equality is what makes a destroyed object compare equal to null. C# resolves operators on the static types of the operands, including base classes. So if the element types of dynamicObject and staticObject derive from UnityEngine.Object, and that is probably the case since the cast compiles, then a plain "!= null" still binds to Unity's operator and destroyed objects keep reading as null. I should confirm those declarations before relying on this. If either type were a plain C# class, the old cast would not have compiled, so I don't expect a problem. For the hit check, "hitCount > 0f" gives the same result as the double comparison as long as hitCount is an integer or a float; I should check its declared type. "Sign(...) == -1f" is the exact logical equivalent of the double negation, and that holds even for NaN.

I'm not introducing helper methods for the repeated null checks. The aim is readability with the same meaning, and a helper would add indirection without simplifying much. In the collider's Awake, the shifted layer bits are already int, so the cast before the bitwise NOT goes and raycastMask gets the same value.

Tests should pin down the behaviour that must not move. A destroyed dynamic object should make pushable false and the upcoming-point methods return the raw hit point. hitCount of zero should report no hit, and one should report a hit. Zero vertical velocity should not count as falling, because Mathf.Sign(0) is 1, and negative velocity should. raycastMask should still exclude the "Player/Trigger" and "IgnoreCollider" layers.